MDM_T02 messages from HL7 2.5 onward place the COMMON_ORDER group (ORC, OBR and their related segments) between PV1 and TXA. Our parser reads TXA before COMMON_ORDER for every version from 2.5 through 2.8.1, so real messages with order information are not read correctly. We need TXA to be found, and the order groups to be filled, when orders come before the document header. Writing a parsed message back to ER7 should also put the order groups ahead of TXA, so that a round trip keeps the standard segment order.

The parse method works through each version in turn and pops segments from availableData in a fixed sequence. From 2.5 onward that sequence is SFT, then UAC and so on where the version has them, then EVN, PID, PV1 and TXA, and only after that ProcessGroupArray for COMMON_ORDER. In 2.5 through 2.7 OBSERVATION comes next. In 2.8 and 2.8.1 the sequence runs TXA, the standalone OBX array, COMMON_ORDER, CON and NTE. A message built to the standard has ORC and OBR directly after PV1. When the TXA pop runs, the next segment is therefore probably an ORC and not a TXA. That could report TXA as missing, or it could leave the order segments unconsumed so that COMMON_ORDER never gets them. Either way the message comes out wrong.

The fix is to move the COMMON_ORDER read so it sits between PV1 and TXA in every version block that reads the group: v25, v251, v26, v27, v28 and v281. Everything after TXA stays as it is. OBSERVATION still follows TXA in 2.5 to 2.7, CON still follows OBSERVATION in 2.7, and in 2.8 and later OBX still comes straight after TXA, followed by CON and NTE. I am not touching the v23 block's code. I only reword its comment to say that, apart from SFT and UAC, the COMMON_ORDER group is the other thing that can come ahead of TXA. I also fix the 2.8 comment, which says OBX is read "before COMMON_ORDER" and will no longer be true.

GetER7 needs the same correction. It writes one fixed order for all versions, and at the moment COMMON_ORDER comes after TXA and the standalone OBX array. I will move the COMMON_ORDER loop so it runs right after PV1 and before TXA, and leave the rest as it is. I considered making GetER7 follow GetSegmentListForVersion instead, but that is a larger change. Null properties and empty arrays already write nothing, so the single fixed order still works once COMMON_ORDER is in the right place. The summary comment will say that OBX comes before the observation groups, not before "the groups".

OBX needs some care. Going by the comments in the related classes, the order group covers OBX and NTE among its members. With the group now read before TXA, any OBX or NTE inside an order is taken by the group. In 2.8 and later, the OBX after TXA still goes into the standalone OBX array, and the NTE at the end still goes into NTE, because nothing in that part of the sequence changes. If a message has no orders, ProcessGroupArray should probably return an empty result and TXA is then read straight after PV1, as it was before. That path needs a test.

The sibling message classes that parse the same MDM_T02 groups use the same sequence, so they need the same reordering to stay consistent. GetSegmentListForVersion and the HL7Field positions for these types probably still list COMMON_ORDER after TXA. I still need to check them, because the comments say the parse order is meant to match that list.

Tests should cover each version from 2.5 to 2.8.1 with ORC and OBR placed between PV1 and TXA. Each one should check that TXA is filled, that COMMON_ORDER has the expected number of groups, and that OBSERVATION or OBX receive what follows TXA. Another test should parse a message with no orders and confirm it still parses. A round-trip test should check that GetER7 writes the order groups before TXA.